The grouped per-remito, per-bag rows for a route sheet hold only ids, a bag count and the RP code. The loading screen also needs the remito number, recipient name, address, zone and whether every line of the bag is loaded. It should get these without going back through the underlying lines.

Right now the grouping over lstRemitosLinea keys on remito_id and vNroCodBolsa. It projects an IsAgregado flag that is always False, the group count under vBultos, and RemProds built as "RP" plus the bag code. That is too thin for a display grid: the remito number, destination entity name and address, and client branch zone are missing. There is also no real loaded state, only a constant. I plan to drop the constant and derive vCargada from grupo.All over each line's vCargada, so a bag counts as loaded only when all its lines are. The count becomes vNroBolsa, and I will fix the comment to match.

The descriptive fields come from grupo.First.Remito, which reaches EntidadDestino and ClienteSucursal.Zona. Those navigations probably need non-null related objects, so I still need to look at how they load. Giving remito's string properties such as num_remito a default of "" avoids Nothing values reaching the grid. Whatever reads IsAgregado or vBultos also still needs a look. A test should check vCargada across mixed and fully loaded lines, and that the count is still correct.